The type that describes what kind a parsed formula token is carries the name TracedNode. That name says nothing about formula tokens and does not match the family it belongs to (TParsedToken, TParsedTokenList). Anyone reading the token classes, such as the CheckpointData overrides, ForController, the constructors of the function and operator tokens, or HasAggregates, has to remember what a "traced node" means here. The type should get a name that plainly marks it as the kind of a parsed token, used the same way everywhere. Behaviour must not change: the same kinds, the same values, the same token reuse rules.

Every parsed token class exposes its kind through the abstract CheckpointData property on TParsedToken, and that property is typed TracedNode. The same type shows up all over: as the stored kind field in Asserts, BooksService, Failed and NullAstType, as a constructor argument in BoolConstant, ActionOption, PolygonData, TypeOfField, NewImageDialog and TcpStats, as the argument of ForController and of the setters CaptureHeader and GetMethodName, and in the static HasAggregates helper, which remaps kind values. It is probably an enum, since tokens return members such as PftPositive, ExpiresToken and Declare and compare kinds with ==. The name just does not describe this role, so I want to rename it to TParsedTokenKind to sit beside TParsedToken and TParsedTokenList.

I could keep TracedNode and add a using alias in each file, or add the new name as a second type next to the old one. I won't do either. An alias has to be repeated per file and keeps two names alive for one concept, and an enum cannot inherit from another, so a second type would force casts at every boundary. A plain rename of the declaration and every use is the cleanest route, and the compiler will catch anything I miss.

The rename has to reach every file that touches the type. In this file that covers the SimpleOperand field and the constructor of Asserts, its CheckpointData override, CaptureHeader and ForController, and the constructors of BoolConstant, ActionOption, PolygonData, TypeOfField and NewImageDialog. Other files need the same treatment: the abstract CheckpointData and the virtual CacheManager and CommandNames on TParsedToken, HasAggregates, the Failed hierarchy (Commit, TaskItem, LongParser), BooksService, TcpStats with DisableAll and SetState, NullAstType and FullUrlModel, plus the qualified member accesses such as TracedNode.PftPositive. More files beyond these probably use the type as well, so I will search the whole solution rather than trust a list, including doc comments and any string or reflection use of the name, which I still need to check.

Edge cases are mostly about not changing meaning by accident. Member names and their numeric values stay exactly as they are, so the remapping in HasAggregates keeps working as its comment says: 0x47 becomes 0x27, 0x23 stays 0x23, and negative values pass through. The two ForController styles must keep their different semantics. Asserts returns itself when the kind is unchanged and otherwise reuses or registers a variant keyed by WriterList, kind and argument count. Failed and NullAstType change their kind in place and return the same instance. I change only the parameter types there, not the bodies.

Some classes override members with different names but the same purpose, for example CaptureHeader in Asserts and GetMethodName in BooksService. Those overrides must still match their base signatures after the rename, or the build fails. That is a good check that nothing was left half done.

Since behaviour should be identical, the main test is that the solution builds with no trace of the old name and that the existing formula parsing and evaluation tests pass unchanged. It is worth pinning down two things with small tests. First, ForController on an Asserts-derived token returns the same instance for an unchanged kind and a different instance otherwise. Second, HasAggregates keeps mapping 0x47 to 0x27 and leaves 0x23 alone. Both guard the parts where a careless edit during the rename could slip through.